The studs over a door, meaning the cripple in its middle and the top trimmers over the trimmers, are placed differently from the rest of the framing. Their location lines run from the header's top face to the underside of the top plate, and they carry no flanges. Other members are laid out on centre lines, and the family cuts each one back by half the member it meets. The studs over openings should follow the same rule. Their axes should run from the header's centre line to the top plate's centre line, with flanges set so that their bodies still fill exactly the gap between the header's top face and the underside of the top plate.

Today the bottom of a top trimmer comes from GetBottomOffsetForTopTrimmer, which returns the opening's top offset plus the header height. The top comes from ProfileTopOffsetCalculator.GetTopOffset, which is the applied top-plate offset plus the block height. The placing code in the top trimmer updater passes those points to TrimmerUpdater.PlaceVerticalBlock and sets no flanges on the result. So for a door topped at 7 in a frame 8 tall, the axis runs from 7+b to 8−b, and the body matches the axis. Elsewhere, for example where the bottom plate ends on the trimmer's centre line, the convention is different: members sit on centre lines and the family trims them by half the adjoining member through Bottom/Top Flange.

I want to match that convention rather than leave these studs as the exception. GetBottomOffsetForTopTrimmer already reports lastHeaderElementSideWidth, so I subtract half of it from the offset. GetTopOffset subtracts half of the last connectable top plate's flange, taken from GetLastConnectableElementFlangeTopPlate. GetTopOffset is probably shared with the top cripple insert line, which the cripple at the door's middle suggests, so the cripple moves as well. That is intended, but I still need to check its other callers. When the header has no members the width is 0, so nothing shifts. When there is no top segment the offset is still 0.

Moving the axis alone would make the bodies overlap the header and the plate, so the flanges have to follow. PlaceVerticalBlock gets an optional Action<FamilyInstance, FramingBeam>, invoked for each member whether it is newly created or reused. The updater uses it to call OpeningUpdater.SetTopSlopeAndFlangeForTopOpening for the bottom and BeamCreator.SetTopFlange with the plate flange found at the beam's start point. I prefer a callback to a new dedicated overload because the existing callers stay untouched.

The tests should check both sides of the split. The axes must run from 7+b/2 to 8−b/2, while the bounding box must still run from 7+b to 8−b. In the sloped or offset case at 7.1, the header's own axis also sits at 7.1+b/2. That count therefore has to exclude the header and confirm that the bounding box minimum is 7.1+b, so that exactly three members are found.